Mod authors can't subscribe to `On.RoR2.Stage.RespawnCharacter`. The `orig_`/`hook_RespawnCharacter` delegates exist, but there is no event to attach a handler to, so respawn logic for a given CharacterMaster can't be intercepted the way other Stage methods can.

In the `On.RoR2` Stage hooks, `RespawnCharacter` has its delegate pair (the hook delegate takes a `global::RoR2.CharacterMaster characterMaster`), but no public static event wires a handler to the real method. Nothing routes through `HookEndpointManager`, so there is nothing for `+=` to target. The same gap appears in several other hook classes, such as ChestRevealer.Pulse, PingIndicator.RebuildPing, Console.RunCmd and JumpVolume.OnTriggerStay, and those get the same fix.

I'll add a `RespawnCharacter` event whose add and remove forward to `HookEndpointManager.Add`/`Remove<hook_RespawnCharacter>`. The target is resolved with `typeof(global::RoR2.Stage).GetMethod` using Public | NonPublic | Instance and an explicit parameter array containing `CharacterMaster`. Passing the signature rather than looking up by name alone avoids an ambiguous match if an overload exists. I'm keeping the event directly on the class, like the siblings, not in a nested Manager class. A test should subscribe and then unsubscribe a handler and confirm the lookup resolves a non-null method. If the game method's signature changes, `GetMethod` returns null, so that is worth checking.